When several chat messages arrive between two refreshes of the mobile chat window, only one of them gets a card. The others never appear in the common or alliance tab, so players miss messages during busy chat. Every new message should show up as its own card, without duplicates on later refreshes, and the 50-card limit per tab should still hold. Separately, a player without a clan keeps being pushed back to the common chat on every refresh. That switch should only happen when they are actually on the alliance tab.

Right now UpdateControl takes a single message, held in the `_message` field, and checks it against `_messages` by Id. If that Id is not yet known, it appends the message and adds a card to the common table when `ClanId < 1`, and to the alliance table otherwise. The existing comment says plainly that only the last message in `GameState.redisChatMessages` is checked, so at most one card is added per update. Checking Ids keeps a repeated last message from being added twice. Anything that arrived before that last message and after the previous update is skipped, because nothing ever looks at it.

The fix is to walk every entry in `GameState.redisChatMessages` and run the same dedup-and-add logic on each one. I still assign each entry to `_message` as I go, so the field still holds a meaningful value afterwards and the body of the logic stays the same. I could have tried to work out an index for "messages since last time" and only go through those. Matching by Id already copes with every overlap, though, so looping over the whole list and relying on `FindIndex` is simpler. It also survives the list being trimmed or reordered elsewhere. The cost is a linear `FindIndex` over `_messages` for each incoming message. That is acceptable at chat volumes, but it grows with `_messages`, and nothing in this method ever trims `_messages`.

Edge cases: duplicates inside the GameState list are dropped because each added message lands in `_messages` before the next check. Card trimming runs after every add, so even a big backlog leaves each tab at no more than MAX_CHAT_MESSAGES cards and removes the oldest first. Cards appear in the order of the GameState list, which is probably oldest to newest. The earlier part of the method that decides whether to return still needs a look, to confirm it doesn't skip the loop in a case where earlier messages are new. The scroll-to-bottom step now runs for each added message. It repeats the same reposition, so the result is the same as before and only does more work during bursts.

The second problem is the `commonChatSelect()` call. When `GameState.selfClanId <= 0`, it runs on every update no matter which tab is showing. A clanless player sitting on common chat gets re-selected constantly, which probably resets state or scroll position each frame. I'm adding the condition `isAllianceChat`, so the switch to common only happens when a player without a clan is actually on the alliance tab.

Nothing outside this method needs to change. `AddCard`, the card lists and the scroll widgets are used exactly as before, and I only update the comment to say that every message is checked.

A test should push three distinct messages into GameState between two updates and then expect three cards. It should run the update again with the same list and expect no new cards. It should put the same Id twice in one batch and expect a single card. It should send a burst larger than MAX_CHAT_MESSAGES and expect the tab to hold exactly that many cards, with the newest ones kept. Common and alliance messages should land in their own tabs. A clanless player on the common tab should not trigger `commonChatSelect`, and one on the alliance tab should.